When saving on this settings screen, any failure (either while committing the QR item being edited or while persisting the item list) escapes the async click handler unhandled. The user gets no clear message, and the app may crash. Save failures should be reported to the user in a proper error dialog.

Right now btnSave_Click is an async void handler. It awaits endEditQRItem, then awaits _fdm.Persist(_itemQAVOs) and shows the returned message with AppHelper.ShowMessage. Nothing catches exceptions, so if either await throws, the exception surfaces from an async void method. WinForms probably routes it to the thread exception handler or tears down the process. Either way the user doesn't see a useful explanation of why the save failed.

I'll wrap the whole body in a try/catch and pass the exception to AppHelper.ShowException with ParentForm as the owner. The two steps stay in order, and a failure in endEditQRItem still keeps Persist from running. I'm not changing the handler to return Task, because event handlers have to be void. A test should force endEditQRItem or Persist to throw, then check that an error dialog appears, no save message is shown, and the form stays usable.